Asking one party for its total power returns the totals straight away, but the reference lists it asks for (character forms, characters, equipment and equipment options) usually arrive later. When they do, they never reach the result the caller holds, so those lists stay empty for good. I want the returned result to fill in each list as it loads, while the totals still come back at once without waiting. The doc comment should also say this plainly, since it currently claims the data is fetched before totalling.

Right now GetTotalPower(party) gathers the form ids into CharaFormIdList and the equipment ids into the EquipmentIdList set. It then fires the RequestHelper requests, whose listeners write into local variables such as masterPartyCharacterForm and masterPartyEquipment, and nest follow-up requests for characters and equipment options. Straight after firing them, it calls the overload GetTotalPower(party, masterPartyCharacter, masterPartyCharacterForm, …) with whatever those locals hold at that moment. If the responses come back later, the locals are probably still null at that call. When the listeners finally run, they update only the locals, which nothing reads any more. The result the caller holds keeps the nulls.

I don't want to make the method block until all four lists arrive, because callers rely on getting totals back immediately. So I keep a PartyTotalPower local, initially null, and assign the overload's return value to it in the return statement itself. Each of the four listeners keeps setting its own local and also writes into the matching field on partyTotalPower when it isn't null. The null check matters for one edge case. If a listener fires synchronously before the return, partyTotalPower is still null, but the local is already set, so the value reaches the overload anyway. The nested character and equipment-option listeners need the same treatment, since they are only requested once their parent listener has fired. The totals themselves aren't recomputed when the lists arrive; only the reference fields are filled in. The doc comment changes to say exactly that.

A test should pin down both halves of the behaviour. First, calling GetTotalPower for the first party gives the expected Hp, TotalAttack and TotalDefense on return, without waiting. Second, after running the host until masterPartyCharacterForm and masterPartyCharacter are non-null on that same result, the form list holds the expected single form id.